The district model cannot yet answer three things that the new fundraising, campaigning and display features need. These are its localized name, the funds entry that belongs to a given candidate, and how many of its residents support no candidate yet. Callers need these directly instead of working them out by hand.

DistrictViewModel already holds RawData, Population, a Funds collection and a ReputationCollection. It also has a lookup that loops over a collection and returns null when nothing matches. The raise-funds controller needs the district's funds record for a candidate, both to show what is available and its limit and to spend from it when funds are raised. The sortie logic buys undecided voters first, so it needs the count of voters that no candidate holds. UI code probably wants the localized name without reaching into RawData.

I'll add FindFunds(candidateId) in the same loop-and-return-null style as the existing finder, so it stays consistent. UndecidedVoterCount is Population minus the sum of every reputation value. I compute it each time it is read instead of storing it, so it can never fall out of step with the reputations. LocalizedName just forwards RawData.LocalizedDisplayName.

There are two edge cases. First, FindFunds returns null for an unknown candidate, and callers dereference it directly, so they must only pass real candidate ids. Second, the undecided count can go negative if reputations ever add up to more than the population.

Tests should check that FindFunds returns the matching entry or null, and that the undecided count follows changes to the reputations.